In debug builds, the logger's lines reach only the Unity console, so testers on devices cannot watch them live. Debug builds should also be able to stream log lines to a log server once the debug panel connects one. Release builds stay console-only, and resetting the provider keeps this default.

Right now the static logger starts with a UnityLoggerProvider, and the Provider setter falls back to a fresh UnityLoggerProvider when given null. So every line goes to the engine console and nowhere else. I want one place that builds the default. It returns the console provider wrapped in ServerLoggerProvider when UnityEngine.Debug.isDebugBuild is true, and the bare console provider otherwise. Both the field initializer and the null branch of the setter should use it, so that resetting with null gives the same default in both cases. Swapping the type everywhere by hand is not an option, because release builds should keep no server path at all.

The wrapper always writes locally first. It sends nothing over the network until the debug panel sets an address and calls Connect. Until then, the default behaves like the console provider. The debug panel probably needs to reach the wrapper by casting Logger.Provider, which still needs a look. I also add a Provider doc comment.

A test should pin down three things. A debug build's default is a ServerLoggerProvider. A release build's default is the plain console provider. Setting null restores the right default for the build type.